In TFieldAction, the private boolean field that guards setting network_send to true in each constructor has a cryptic two-letter name, `ci`. Its purpose is unclear, and the doc comment repeats the opaque name. Rename it to something that states what it tracks, with no change in behavior.

Today TFieldAction has a private bool `ci`. All three constructors (the string one, the one taking a spell name and ints, and the one taking TNpc, an object and TCell) check `!ci`, set network_send to true, and then set `ci` to true. The doc comment already says it is false on every new instance. So the check always passes, and the field's only real meaning is "this instance's constructor-time defaults have been applied". The name `ci` says none of that. I'm renaming it `initialized` and updating the summary comment to match. A bigger refactor, such as dropping the flag or putting the block in a shared helper, would change more than the readability problem calls for.

Because the field is private, references should be limited to this class. No other files change, though I should still search the project for `ci`, including reflection or serialization that might key on the field name. The field is not marked NonSerialized, so a serialized form might include its name, and that needs a look. Nothing needs a new test. Existing checks that network_send is true after each constructor should still pass.